When the app restarts with a stored session, the notification action sheet never offers "View on Map". Sign-in loads the session's maps, but a restored session never does. A user returning to the app should see the same map option as right after signing in.

In the startup path for a restored session, the code starts the SignalR hub connection, logs only a faulted connect, and then cancels pending push notifications. Nothing there loads the session's maps. The action sheet offers "View on Map" only when maps exist, so after a restart it is missing. Fresh sign-in loads the maps, which is why the bug shows up only after a restart.

I'll call IMapService.GetMapsAsync in the same place, fire-and-forget, with a continuation that writes the base exception message to Debug only on fault, the same way the hub connect does. That keeps startup from blocking on the network. A map fetch that fails just leaves the option hidden, as it is now. I'm putting the load here rather than making the action sheet fetch maps lazily. That keeps the sheet's rule, showing the map only when maps are present, simple and unchanged. A test should sign in, restart, wait for the open notifications and for Session.Maps to have entries, then assert that "View on Map" is among the actions.